The throwing knife weapon class is hard to read and review because several of its locals carry meaningless names such as `num`, `num2` and `flag`. Examples are the impact volume computed on collision, the rounded damage passed to `DoHit`, the right-hand check in the throw logic, and the distance used during pull-back. The surrounding comments explain the intent, but the code doesn't. I want these locals to have names that say what they hold, so the logic reads without cross-referencing. Gameplay, networking and haptics must behave exactly as they do now.

The throwing knife class has several places where a local is named for its type, not its meaning. In the collision handler, `num` holds the impact volume. It is the relative collision speed over 5, capped at 1, and it feeds `NetworkImpactInfo.volume` when this peer has state authority and the collider has a shared material. In the hit path, `num2` is the damage rounded with `Mathf.RoundToInt` and cast to short before it goes into `livingBase.DoHit`. In the throw method, `flag` records whether `_hand.handType` is the right hand. It then picks between the right and left velocity histories, the right and left velocity estimators, and the right and left haptic patterns. In the pull-back update, another `num` is the distance from the knife to `goalPos`. That distance drives the haptic pulse strength and the snap-to-hand test.

Nothing is broken here. The problem is readability. The comments in these methods already describe what each value means, for example that impact volume reaches 1 at 5 m/s and that the snap threshold depends on speed times `GameHandler.DELTA_TIME`. The code then refers to the same values as `num` or `flag`. Anyone reading `if (num > 20f || num < 0.15f + ...)` has to scroll up to learn that it is a distance. The throw method uses `flag` in five places, and each one makes the reader recall which hand it means. The same cleanup is going on in the magic orb projectile, the sword and the teleporter classes, so this class should follow the same naming style.

I'll rename in place: `impactVolume`, `roundedDamage`, `isRightHand` and `distanceToHand`. I'm choosing plain renames over restructuring. For example, I could pull the per-hand selection into a helper that returns the right history and estimator. That would change the shape of the throw method and make behavior harder to check by eye. A rename keeps every expression, branch and early return as it is, including the `Time.timeScale == 0f` early return and the empty-history guards. The result is easy to verify. I'll leave other generic names such as `vector` and `normalized` in the throw method alone for now. They are less confusing in context, and this pass stays limited to the worst offenders.

The main risk in a C# rename is a name collision. A new local must not clash with another local or parameter in the same method, which the compiler would reject. It also must not quietly shadow a field of the same name, which the compiler would allow and which could change meaning. I need to check that `ThrowingKnifeBase` and `WeaponBase` have no members called `impactVolume`, `roundedDamage`, `isRightHand` or `distanceToHand`. The two `num` variables sit in different methods, so giving them different names causes no conflict. The arithmetic must stay exactly the same. That includes the haptic strength expression, `Mathf.Min(1f, 15f - distanceToHand / 15f)`, whose operator grouping stays as it is. The snap condition must also keep its 20-unit and 0.15 bounds unchanged.

Nothing outside this class depends on these names, since they are locals. No callers, serialized fields or networked state need to change. The networked `NetworkImpactInfo` fields keep their names and still get the same values.

For verification, the project should compile cleanly, and knife behavior should be identical. A quick play check should cover these cases. Throw with the right hand and then the left, and confirm that the correct velocity history, estimator and haptic pattern are used. Hit a surface at low and high speed, and confirm the networked impact volume still scales and caps at 1. Hit an enemy and confirm the damage value reaches `DoHit` unchanged. Pull the knife back from near and far, and confirm it snaps to the hand under the same conditions as before.